In the polar speed window, the upwind direction comes out wrong for tracks whose headings cross north. Moving headings of 350 and 10 average to 180 instead of 0. A track that never moves is also a problem: its maximum speed is zero, and painting the speed spokes divides by it.

Headings should be averaged around the compass. A stationary track should paint cleanly, with no red speed curve. The polar control should also stop leaking drawing objects on every paint, since it repaints often and leaked GDI objects add up.

Right now the control sums `gps.Direction` for every point moving faster than 0.5 knots. It sets `Degree` to `sum/n`, adds 180, and wraps into 0..359. That is a plain arithmetic mean of angles, so it breaks whenever headings straddle north: 350 and 10 give 180, the exact opposite of the true mean. The guard `sum > 0` has a second fault. A boat sailing exactly at heading 0 for the whole track leaves `Degree` unchanged, because every heading it sums is zero.

I want a circular mean. I'll accumulate the sine and cosine of each heading, in radians, and take `Math.Atan2(sumSin, sumCos)` converted back to degrees. The guard becomes "not both sums zero, and n > 0", so a heading of 0 now counts. Only headings that cancel out, or no moving points at all, keep the previous value. I'll update the comment to give the 350/10 → 0 example next to the existing 80/100 one.

`Atan2` returns roughly -180..180 rather than 0..360. After adding 180, `Degree` therefore lands in 0..360. I still need to check that the existing "keeps Degree in 0..359" step folds 360 back to 0 and copes with the new range.

The spoke drawing computes the length as `speed * (LINES_LENGTH / 2 - marginFromBorder) / maxSpeed`. When nothing moved, `maxSpeed` is 0 and this becomes 0/0, which is NaN. The NaN coordinate then flows into the `GraphicsPath`, the rotation and probably into `DrawCurve`. I'll make the length 0 when `maxSpeed` is not positive, so every spoke collapses onto the center and no red curve appears. The alternative is to skip the curve loop entirely, but that adds a second code path. The conditional keeps the loop intact.

While I'm in the paint code, I'll dispose what it creates. The `Matrix` and `GraphicsPath` built per spoke in both drawing loops get disposed, as does the outer path `p` after `DrawCurve`. The temporary `Bitmap` used to make the blank initial image can be disposed too, because `Image.FromHbitmap` gives a separate image.

Related fixes elsewhere belong in the same sweep:
- The export code creates a fresh `Graphics` per overlay call. It should reuse one and dispose it.
- The distance calculation should clamp the cosine before `Acos`, so equal points don't give NaN.

Two things should be pinned down by tests. First, a `FrmSpeed` built from two stationary points should paint its polar image through `OnPaint` with no red pixels and without throwing. Second, a track with moving headings of 350 and 10 should end up with `Degree` 180, since the mean is 0 and the upwind side is then added. The existing 80/100 → 270 case should still hold.